When decrypting the company security key fails or returns something odd, the intermediate values are hard to inspect in a debugger. The input and the decoded string are only ever passed inline. The goal is to make both easy to watch without changing what the code returns or how failures are handled.

Right now the response handler passes `csk` straight into `this.decrypt` along with the password built from `TxnId`, `NetworkManager.Instance.SessionId` and `txn_time`. Inside `decrypt`, the bytes from `TransformFinalBlock` go through `System.Text.Encoding.Default.GetString` and the result is returned directly. Neither the value going in nor the string coming out sits in a named local. So when a mismatched password ends in the catch block, or the key comes back garbled, there is no line to break on where those values can be read. I'll hold each one in a local first, then pass it on or return it.

I'd rather not add logging for this. It would change runtime output and spread diagnostic code through the handler, and locals cost nothing at run time. Behaviour has to stay exactly the same. That means the same password order, the same Base64 decode, the same `Encoding.Default`, and exceptions still reaching the existing catch. A test should check that a known key encrypted with a known password still decrypts to the identical string, and that bad input still takes the failure path.